In the virtual controllers' list, the Synchronize command does nothing. It is enabled on any focused row, but clicking it neither opens a dialog nor gives any message. A controller's tree node already opens the right configuration synchronization dialog for that controller's type: key depositor, PORT or KONE. The list should behave the same way. It should offer the command only for controllers that support configuration dump. It should open the matching dialog, and it should show an error when the type has no dialog or the dialog cannot be opened. Users should be able to synchronize from either place.

Today the virtual controller list presenter binds command 1072 to OnSynchronizeCommand with RowCommandState, and the method body is empty. Its comment says the configuration format is defined nowhere, which is no longer true, because the tree node presenter already switches on _virtualController.Type. For key depositor, PORT and KONE it calls a different Show…View helper, and for any other type it sets _lastErrorMessage to "Selected controller not support synchronization functionality" and returns Error. The list has no access to that logic, so the button is a dead end.

Copying the switch into the list would duplicate the presenter and parameter wiring for each type. Instead I am pulling the switch into a static helper in StandardView.Common, VirtualControllerConfigurationSynchronization.ShowDialog. It takes the presenter manager, id, type, callback and an optional parent view, opens the dialog, and returns false for an unsupported type. The not-supported text becomes a shared constant. The tree node then calls ShowDialog with its node id and ConfigurationSynchronizationDialogResultCallback. It keeps setting only _lastErrorMessage on false, so its error path still leaves LastException untouched. The list passes View as the parent and a no-op callback.

In the list, the state function enables the command only when a row is enabled and the entity has IsSupportConfigurationDump set, matching when the tree node offers it. OnSynchronizeCommand resolves the entity from SelectedRowId, guarding against null. If the helper returns false it shows NotSupportedMessage through ViewLoader.ShowError. Any exception is caught and shown wrapped at 80 characters, because CreatePresenterInstance can throw when no presenter implements the dialog interface. That failure should reach the user rather than escape the command handler. The tree node's old per-type helper methods probably become unused, and that still needs a look.

The test opens a KONE controller's master-details document and pumps the UI. It then swaps in a presenter manager that records the requested interface and throws, as the real manager does for an unimplemented dialog, and invokes OnSynchronizeCommand on the ListPresenter. It should pin down two things: exactly IKoneDatabaseSynchronizationViewPresenter was asked for, and exactly one error was shown. The form is closed in a finally block so a failure does not leave windows open.